When a domain defines a data type (a compound) whose fields include a C# keyword such as "class", or two fields whose names differ only in punctuation such as "a-b" and "a_b", the generated record struct does not compile. Because the save-time compile preview also compiles the domain's compound types, this shows up as compile diagnostics when saving an unrelated function. Ontology authors should be able to use such field names: each field should get its own valid property, and field values should still be readable under the original ontology field names.

Right now each compound field's C# name comes straight from SanitiseIdentifier(field.Name), and that result is used for three things. It names the record struct's constructor parameter, which is also its property. It builds the `_v_` out-variable names in the dictionary-conversion constructor call. And WorldBuilder uses it to find properties by reflection when it builds the getters. Sanitising probably maps "-" to "_", so "a-b" and "a_b" end up as the same identifier, which gives a duplicate parameter and duplicate `_v_a_b` out-variables in one call. A field called "class" is likely left as it is, which makes it an invalid parameter name.

For collisions I want one function, used by everything, that gives each field its final identifier in field order. The first field keeps the sanitised name. Any later field whose name is already taken gets "_2", "_3" and so on, trying each in turn until one is free. I am making this a shared internal helper, FieldIdentifiers(descriptor), rather than patching the record emitter alone. The generator and WorldBuilder must agree exactly on property names, or reflection finds no property and the getter is quietly dropped. If I fixed the names in one place and not the others, the code would compile but the getters would be missing.

For keywords I could add a suffix too, but I would rather keep the property name readable. If SyntaxFacts.GetKeywordKind says the identifier is a reserved keyword, I will emit the parameter in verbatim form, `@class`. The property's metadata name is then plain "class", so WorldBuilder's GetProperty("class") still finds it, and the identifier list can keep the bare name. I only need the "@" where the parameter is declared. The out-variables already carry the `_v_` prefix, so `_v_class` is fine there. Contextual keywords report no keyword kind, and they are valid identifiers anyway, so they get no "@". A suffixed name like "class_2" is not a keyword either.

There is one edge case with suffixes. A field that is really named "a_b_2" can clash with a suffix that was already generated for an earlier field. The loop handles this because it checks every candidate against the taken set, so the later field moves on to "a_b_2_2". The numbering depends on order, so reordering fields renames the later ones. That is acceptable because the getters are keyed by the original field name, not by the identifier. The dictionary lookup keys are unchanged and still use the original names.

Other places need to change with it. EmitFieldFromGenericDictionary needs the identifier passed in instead of sanitising again, and the conversion emitter must compute the identifier array once for the whole call. The getter construction in WorldBuilder has to loop by index over the same array. I should also check whether anything else, perhaps serialisation, builds identifiers from field names by its own route.

A test should create properties "class", "a-b" and "a_b" on a type and then a data type that uses all three. It should then save a function so that the compile preview runs, and assert that the save returns Created with an empty compileDiagnostics array. It would also be worth checking that getters exist for all three original names.